The guild war PVE fight, the one opened when attacking an empty stronghold, does not behave like its own kind of dungeon. It reports itself as the mine dungeon type. The fight is held back after setup, but nothing in this class lets it go once the stage has loaded. Its messages still use the old SendType names: reserve refresh, both countdowns, the world-boss over-limit hint and the one-hit kill. Those names no longer match what the other dungeons and listeners use. The fight should be recognised as guild PVE, begin once loading ends, and drive the combat UI correctly.

Right now the constructor sets dungeonType to DungeonType.MineCraft. Anything that branches on the dungeon type therefore treats this fight as a mine fight. The PVP sibling is moving to DungeonType.GuildBattlePVP, so the matching value here is DungeonType.GuildBattlePVE. In Start, the base Start runs, a REFRESH_CARD_DATA message goes out with attackLineup, and then started is set back to false so the fight waits for StartBattle. Nothing in this class schedules StartBattle, so the fight probably sits idle unless something elsewhere calls it. I'd rather not rely on that.

Several dungeons already solve the same wait by hand. AttackTDDungeon and BossDungeon each wait a frame, poll StageMgr.isLoading and then call their starter. I'm lifting that into BaseDungeon as a protected WaitLoadEnd(Action) coroutine. It also runs the handle only while DungeonMgr.CurDungeon is still this dungeon, so a player who leaves during loading doesn't get a stale start. Here I launch WaitLoadEnd(StartBattle) after resetting started. TrailExpDungeon gets the same treatment with WaitStart, and the boss and TD dungeons drop their private loops. Doing it in one shared place keeps the CurDungeon check consistent for all of them. Copying the loop once more into this class would not.

The message renames follow the project-wide SendType cleanup. REFRESH_CARD_DATA becomes RefreshReserve, which now takes a reserve list as well, so I pass an empty List<CardInfo> because this fight has no reserves. REFUSH_TOTALTIME becomes ChangeBattleTime. REFRESH_COUNT_DOWN becomes ChangeGuildWarTime. MONSTER_COUNTDOWNTIME_HINT becomes ChangeWorldBossOverLimit. REFRESH_ATTACKHP becomes CmdInjury. In the instant-kill path, AttackResult.kNormalDead becomes AttackResult.Normal. The damage still equals CurHP and CurHP is still zeroed afterwards, so the unit still dies in one hit. The GuildWarMgr entry point also switches to CreatGuildBattlePve. I still need to check that every listener for these renamed messages expects the same argument order, especially the new RefreshReserve signature.

For tests, I want to pin down a few things. Before loading finishes, started stays false and StartBattle has not run. Once StageMgr stops loading, StartBattle runs exactly once. If the current dungeon changes during loading, StartBattle does not run at all. The dungeon should report GuildBattlePVE. The per-second tick should emit ChangeBattleTime and ChangeGuildWarTime with limitTime and totalWarTimeLimit minus the elapsed seconds. While battleTime is within WorldBossOverLimit, ChangeWorldBossOverLimit should be sent. The kill path should send CmdInjury with the full current HP before setting it to zero.